The checks that show a free-text field when a dropdown is set to "LAIN-LAIN" cast the selected item to Java.Lang.Object before reading its text. This happens for the policyholder occupation, the insured's position and the insured's occupation. The casts add noise and make these conditions harder to read than the rest of the fragment. The code should be tidied so each check reads the selected item's text directly. The behaviour on screen and the stored values must stay exactly the same.

In the three places where the fragment decides whether to show a free-text field, it takes SelectedItem from cboPolisPekerjaan, cboTertanggungJabatan and cboTertanggungPekerjaan. It casts each one to Java.Lang.Object, calls ToString() and compares the result with "LAIN-LAIN". In the Xamarin.Android binding, a spinner's SelectedItem is probably already typed as Java.Lang.Object. If so, the cast does nothing: the same ToString() override runs and hands back the Java toString() text. It would be worth confirming the property's declared type before relying on that. The casts are only clutter, and with three copies of the same pattern they make the conditions look as if they need a conversion they don't.

I'll drop the cast in all three places and call ToString() on SelectedItem directly. Wrapping this in a helper isn't worth it for three one-line comparisons that already read clearly. The null case doesn't change: casting null succeeds, and the ToString() call fails in both forms, so nothing new can go wrong when nothing is selected. What surrounds each check is left alone: the Visibility changes, the handling of empty or "Pilih" text, and the ?? fallbacks for TERTANGGUNGJABATANTEXT and TERTANGGUNGPEKERJAANTEXT that come just before two of the checks. A test should select "LAIN-LAIN" and then another value in each of the three spinners. It should check that the matching free-text field appears and hides as it did before.